The custom prefetch paths on the address entity (DiaChi) pass the parent and child entity types as bare numbers such as 62, 101, 15 or 268. Nothing ties these numbers to the entity type enumeration. When the data layer is regenerated and entities are added or reordered, the numbers can silently point at the wrong entity types, and the paths may then misbehave at runtime with no compile error. Every prefetch path here, including the link-table many-to-many ones, should stay correct across regenerations. The same applies to the other entity classes that build their own prefetch paths.

Each static prefetch property on this DiaChi class builds a PrefetchPathElement2 by hand so that it can pass a My* factory. That way the prefetched rows come back as the extended entity types. Besides the collection, the relation, the optional relation collection, the property name and the RelationType, each call passes two entity-type integers: the type of the entity the path starts from and the type of the entity being fetched. Today these are literals. Every path here uses 62 for the address itself. The fetched side uses 101 for LienKetDiaChi, 15 for ChungCu, 16 for CongTrinhXayDung, 169 for Nha, 195 for Rung, 246 for TaiSanKhac, 63 for DiaDanh, 72 for Duong and 268 for ToDanPho.

Those literals are probably ordinal positions in OBTELIO.DAL.EntityType at the moment they were written. The enum is generated, so adding one table anywhere can shift every value after it. The handwritten properties would not notice. The code would still compile, and the framework would be told the wrong entity types when it merges prefetched children. Relying on magic numbers like this is fragile. I want the compiler to tie each argument to a named entity.

The fix I prefer is to write each argument as a cast of the matching enum member, for example (int)OBTELIO.DAL.EntityType.DiaChiEntity and (int)OBTELIO.DAL.EntityType.NhaEntity. The constructor signature and the meaning of each argument stay as they are. Only the source of the value changes, and renaming or removing an entity now breaks the build instead of the query. I also thought about dropping these custom properties and using the generated ones with a factory swapped in afterwards. That would change far more code, and the comments here rely on the factory being fixed at construction time. Another idea was a shared set of constants, but that would be one more table to keep in sync. The enum already exists and is the authority, so I cast from it directly.

The edge cases are mostly about reading each call correctly. For the many-to-many paths, ChungCu, CongTrinhXayDung, Nha, Rung and TaiSanKhac via LienKetDiaChi, the first type must stay DiaChiEntity, not LienKetDiaChiEntity. The relation passed in runs from the address to the link table, but the path still starts at the address. The two-hop relations that join under the "LienKetDiaChi_" alias stay untouched. The many-to-one paths, DiaDanh, Duong and ToDanPho, keep ManyToOne and a null relation collection. The following 0 argument stays a literal, since it is not an entity type. I have to check each child name against the factory on the same line, so that, for example, Rung gets RungEntity and not a similar name.

The same pattern exists in the other hand-edited entity classes: BienDong with its CauHinhBienDong, ChiTietSoBienDong and CongTrinhXayDung before/after paths, LoaiCongEldaviaNhaCongTrinh, and DonDangKy with its DangKyCongTrinh, DangKyNha and DangKyRung paths. Those need the same treatment in this pass. I should search the project for PrefetchPathElement2 calls that still pass numeric literals so none are left behind.

A test should build each of these static prefetch path properties and check that the entity-type values on the element match the enum members named above. It should also confirm that a prefetch through, for example, PrefetchPathLienKetDiaChi and PrefetchPathNhaCollectionViaLienKetDiaChi still fills the collections with MyLienKetDiaChiEntity and MyNhaEntity instances. Ideally the check would also cover the case where the enum values shift, which the literals could not survive.